This window's unsubscribe path doesn't build. Wherever it drops event-broadcast subscriptions for a market segment (equity, equity index and F&O message ids), it sends the un-request through a short, unclear call name rather than the window's real "delete broadcast request" call. The subscribe side of the same window has the same fault. The goal is for the window to compile again and to keep behaving as before. For each message id it should still drop the local table entry and send one delete request to the ticker plant. Otherwise the UI would keep receiving broadcasts the user turned off.

Today the unsubscribe routine branches on the exchange/segment code and then on a sub-type. Each branch loops over one of three message-id lists: m_objVASDeleteMessageEQ, m_objVASDeleteMessageEQIDX or m_objVASDeleteMessageFAO. For each id it builds the key from l_strArray[0], l_strArray[1] and the id, joined with "|". It removes that key from m_objHashTable where the entry is present. Then it calls cs with the two integers from l_strArray, the converted id and the constant 1. That call is the one that actually tells the ticker plant to stop broadcasting. The table removal is only local bookkeeping.

The problem is the name cs. It is unclear what it is meant to be, and it does not match the broadcast-request methods this window is meant to use. The subscribe routine has the same pattern with cr. The matching fix there is SendEventBCastRequestEvnt, so the delete counterpart here should be SendEventDelBCastRequestEvnt. I'll still check that it resolves on this class or its frmUIBaseAsync base and that it takes four ints in this order. The other windows in this change point to a wider effort to make these report forms compile. They declare members the pieces use and switch timer-frequency constants, so a name that doesn't resolve fits that picture.

I could define a private cs that forwards to the real method, which would touch less code. I'd rather not. It keeps an unreadable name alive on a path that matters, and it breaks the symmetry with the subscribe side. There, cr is being replaced by SendEventBCastRequestEvnt directly. Calling SendEventDelBCastRequestEvnt at every site keeps subscribe and unsubscribe readable as a pair. It also means anyone searching for the delete request finds every caller.

The arguments must stay exactly as they are: l_strArray[0], then l_strArray[1], then the id from whichever list that branch walks, then 1. Some branches pick the EQ list in one sub-case and the EQIDX list in another, and several FAO branches look nearly identical. A slip that passes the wrong list's element would compile fine and silently unsubscribe the wrong id. I'll also keep one odd call site as it is, the one whose Convert.ToInt32 has its parenthesis placed differently. Its meaning is the same, and reformatting it adds nothing. Where the hashtable check and removal come before the request, that order stays as it is. The request still goes out for every id in the list, whether or not a key was found. The comment above the first site describes exactly that.

Outside this routine, the subscribe method needs the matching cr replacement, which is under way in its own file. I should also grep the project for any remaining bare cs( or cr( calls that stand for these requests. Then I'll build the whole UI project, not just this file, because the sibling forms are being fixed in the same pass.

A test should pin down the following. Unsubscribing a given segment and sub-type removes exactly the matching "a|b|id" keys from m_objHashTable. It issues exactly one delete broadcast request per id in the chosen list, with those same three values and a final 1. The EQ, EQIDX and FAO branches each draw from their own list. A round trip should also be checked: subscribing and then unsubscribing leaves the table empty, and the number of delete requests equals the number of subscribe requests.